FromCharSet produces biased output. Unless 256 divides evenly by the character set's size, some characters come up more often than others. With a set of more than 256 characters, everything past the 256th can never appear. Each character in the set should be equally likely, whatever the set's size.

Today FromCharSet pulls count bytes from _Getter.NextBytes and maps each byte to a character with random[i] % characterSet.Count. That mapping is uneven. A byte has 256 values, so with a 3-character set index 0 gets one more byte value than indices 1 and 2. Once the set has more than 256 entries, no byte can reach an index past 255. Rejection sampling on bytes would fix the first problem but not the second. Drawing each index straight from _Getter.Next(characterSet.Count) fixes both, as long as Next gives a uniform value from 0 up to its bound minus one. I still need to check that it does.

The guards stay as they are. A count of zero still returns an empty string, and an empty set is still rejected. Only the comment on the empty-set guard changes, since no modulo remains. The rest of the project's RNG code probably needs a look for the same byte-modulo pattern. Tests should check that every character of a small set like a 3-character one shows up with roughly even frequency, and that a set of more than 256 characters can produce entries past the 256th.